Scripts across the game reach straight into GameManager and PlayerManager static fields such as the sound-effects flag, the selected driver, driver and missile costs. That shared state should be read only through accessor methods. The missile selection menu still reads the flag directly and needs updating.

Right now the missile selection menu checks GameManager.isSoundFxActive directly three times. These checks gate menuIntroSound, missileIntroSound and jetPackSound, each played with PlayDelayed at a different offset built from delayAnimation and animationTime. The wider effort is to stop scripts touching GameManager and PlayerManager fields directly. Other scripts are moving the same way, for example to getSelectedDriver, GetDriver1Cost, GetMoney and GetMissileCost. So this menu should ask GameManager.IsSoundFxActive() instead. That leaves the managers free to encapsulate the field without breaking this caller.

I only swap the condition. The tween setup, the delays and which sound plays stay as they are. I assume the accessor returns the same boolean the field held, though that is worth confirming in GameManager. Any remaining direct uses of isSoundFxActive elsewhere probably still need a search. A quick check is that with sound effects toggled off, none of the three intro sounds play. With them on, all three still play at their staggered delays.